The OzDriverTester tests use instrument addresses taken from private routable ranges, such as 10.1.2.3, 10.9.9.9, 10.0.0.1 and 10.0.0.2. When the driver tries to reach those during a test, it can send traffic to hosts that may really exist on a developer's or build machine's network, or wait on unreachable ones. The tests should use only loopback addresses, so that they stay on the local machine and behave the same wherever they run.

Right now this file types 10.1.2.3 into the dlgAutoConfig text box and then asserts that the Address element in m_xmlActualConfig matches it. The "?" branch expects an empty string, and that stays as it is. The DriverDataEventsStore test switches InstrumentIpAddress between 10.0.0.1 and 10.0.0.2 to show that instance-scoped driver data is kept per address while global scope ignores the address. Any 10.x value can leave the machine once a connection is attempted. I am replacing every literal with a 127.0.0.x address, because the whole 127/8 block is loopback. That way each test keeps its own distinct value without relying on "localhost" resolution or on one shared address.

For the per-address test, the two addresses have to stay different, so I use 127.0.0.21 and 127.0.0.22 and restore 127.0.0.21 at the end. That keeps the later lock/cookie checks running against the original instance entry. The auto-config value and its assertion must change together to 127.0.0.3, the same address that T.Connect uses across the other test files. The config-edit test in another file moves 10.9.9.9 to 127.0.0.9, and that value has to match its ConfigurationChanged assertion. I'll grep the rest of the test project for leftover 10.x literals. The tests should still pin down the exact address that round-trips into the config, plus the separation between instance and global scope.